The transform methods that convert between data contracts and entities (company group data, GetMessagesObject) guard against null input with a cast to object before the null comparison. The cast is noise that makes these converters harder to read and inconsistent with the rest of the code. The checks should read as plain null comparisons. Behaviour must stay the same: null input gives null output, and non-null input is mapped.

Each converter starts with a result set to default, then runs `((object)dc != null)` or `((object)ent != null)`. It only builds a new object and copies fields such as `InternalUID` when the argument is non-null. The comment in the first method says list conversions pass these methods as delegates and depend on a null contract giving a null entity rather than an exception. So the guard itself has to stay. I only want to drop the object cast so it reads `dc != null` / `ent != null`. Other converter files probably use the same pattern and get the same treatment.

The one real difference is that the cast forces a reference comparison. Without it, any user-defined `==`/`!=` on `CompanyGroupDataContract`, `GetMessagesObjectCreateDataContract` or the `GetMessagesObject` entity would be called instead. I still need to check that none of these types overloads those operators. If one does, the overload has to treat null correctly, or I keep the cast for that type.

Tests should confirm that each Transform and TransformToCreateAttributeGroup returns null for a null argument without throwing. They should also check that a populated argument still comes back with `InternalUID` and the other fields mapped.